The test helper that answers modal dialogs during UI tests is too blunt to use under Mono. It records and closes every modal form. So a Save file dialog can't be given a file name. The self-closing "please wait" dialog gets shut early. A MessageBox's actual message never shows up in what the test sees, because Mono draws that text itself and does not put it in a label. Tests currently lean on a separate ad-hoc helper for file dialogs. One helper should cover all of these cases, so tests can assert on message text and drive print-to-file flows.

Right now AnswerDialogs starts a 50 ms timer. On each tick it walks Application.OpenForms through a small ToForms adapter. For every visible modal form it records the caption plus a recursive concatenation of control texts from AllText, then sets the given DialogResult and closes the form.

That breaks in three ways on Mono. Mono's MessageBox paints its message and keeps it in a private field, msgbox_text, so the recorded string has the caption but not the words a test wants, such as "Save completed.". The file dialog is an internal form type named DialogForm, and closing it with OK supplies no path. The TimeWaitingDialog_BGWorker closes itself when the background work ends, so closing it from outside interferes with the work it tracks.

I'll make one helper handle all three. I'll add an optional fileName parameter. Forms of type TimeWaitingDialog_BGWorker are skipped. For a form whose type name is DialogForm, I find the editable ComboBox (DropDownStyle DropDown), set its text to fileName, and click the button whose text reads "Save" once "&" is stripped. That form then closes itself, so nothing gets recorded for it. For any other form I read msgbox_text by reflection, using ?. because ordinary forms lack that field, and record caption, message and every control's text joined with "|". A null message still joins fine. I'll replace AllText with an AllControls enumerator so I can both filter by type and collect texts. LINQ's Cast<Form>().ToList() replaces ToForms and still snapshots the collection before closing anything.

Matching DialogForm by name is fragile, but the type is internal to Mono, so there is nothing better to match on. Using First means a missing combo box or Save button throws loudly rather than hanging the test. The separate Modal class in the printer tests becomes redundant. Its callers, including the link-settings test and the print-to-file test, should move to UiHelpers.AnswerDialogs. Tests should pin down three things: the print-to-file case records "Save completed." and writes the file, a Cancel answer leaves the project state untouched, and the number of dialogs recorded matches, such as the confirmation followed by "File not exist!".